Two firing bugs need fixing. While crouched, holding fire can land shots on a stale aim point, so an animal that is no longer under the crosshair still takes damage. Separately, the tick on which an empty magazine triggers a reload spawns an impact effect even though no round leaves the gun. Shots should only land on what is under the screen centre at that moment, and reloading should produce no impact.

In GameManager the centre-screen raycast that refreshes hitInfo and targetPos only runs when sitFlag is false. While crouched, hitInfo keeps whatever it held before sitting. Automatic fire then reuses that hit, so a burst can damage something that is no longer there. The impact branch also checks only raycastFlag, so the frame that starts a reload still spawns a sand impact. My fix is to let the raycast run while sitting whenever shotPeriod is set. That way a burst always aims fresh, and idle crouching still skips the refresh. I'd rather do that than drop the sit condition entirely. I'll also gate impacts on !reloading.

For tests, the reload test should assert that exactly two SandImpact(Clone) objects exist after firing down to empty and reloading. The crouch test needs a short wait before sitting so the aim ray is set first. Then it disables the Animal's CapsuleCollider and fires a 0.4-second burst while crouched. It should check that the animal's health stays at 100 and that exactly one sand impact appears.